When the staff edit form opens for an existing record, the type dropdown does not show the record's actual type. It falls back to whatever the list's default is. Separately, when saving the detail info fails on the server, the error is ignored and the cache is still refreshed as if the save succeeded. Both need fixing: the form should show the correct type, and save failures should be reported to the user.

Right now the init code sets `Form.teMenType.SelectedIndex` to 0, and then to 0 or 1 depending on whether `menType` is 3, before `menTypeList` is assigned to `DataSource`. Binding the data source afterwards most likely resets the selection, so the index computed from the page parameter is lost. The comment even says the index is set before the data source. The fix is to assign `DataSource` first and then apply the index, and to update the comment to say "after". The `menType == -1` path still ends up at index 0. A test should open the form with `menType` 3 and with `menType` 1 and check that the selected index is 0 and 1.

In the save flow, the outer call already checks `result < 0` together with `@retmsg`, but the `EditMenDInfo` callback reads `@retmenid` and invalidates and updates the `mdtype` cache without any check. I'll apply the same `UIUtils.CheckError` pattern to `SaveResult`, using its `result` and `@retmsg` values, before touching the cache. This stays consistent with the existing error reporting. A test should simulate a negative `result` and confirm that the error message appears and the cache is not changed.